When a user enters a sell order in the advanced stock trading view, the preset buy cash amount currently sets the sell quantity. The preset should fill in the quantity for buy orders only. Sells should fall back to the advanced sell default, so a buy-side setting never drives a sell order.

Right now the default quantity follows a priority chain. First, for buys only (entrustBs == '1'), the use-max switch sets entrustAmount to EnableAmountBuy. Next, if presetBuyAmount is greater than zero, the code divides that cash amount by the current price and truncates toward zero. Last comes the per-side advanced default. The preset branch has no side check, so a sell (any entrustBs other than '1') with a positive presetBuyAmount gets a buy-derived quantity and never reaches SellAmountAdvanced. The comment even says the preset applies to sells as well. That is the bug.

I'll add the same entrustBs == '1' guard that the use-max branch has, and reword the comment so it says the preset is buy-only. Sells with a preset then fall through to the advanced default branch, which probably reads sellAmountAdvanced. Buy behaviour stays as it is, including the null-price handling in the preset branch. Tests should check that a sell with a positive preset and useMax set gets the sell advanced default, and that a buy with a preset still gets the truncated quotient.